The Remote download code is hard to read and maintain. In the Remote worker, cryptic names (j, test, find_index) carry the outcome code, the count of consecutive bad packets and the last ACK/NAK reply. Several methods also hold locals that are never read, and one ComboBox field is cast to the type it already has. These produce compiler warnings and send readers after values that do nothing. I want the code tidied, with names that say what each variable holds. Download behaviour, result codes, retry limits and progress messages must stay exactly as they are.

bgwRemote_DoWork drives the whole Remote download through one int called j. It starts at 0. It is set to -1 for cancel or device not found, -2 for protocol or checksum failure, and -3 while no answer to the mode command has arrived. Every stage then checks j == 0 or j < 0. Often it is assigned inside a ReportProgress argument, as in ReportProgress(j = -2, ...). Next to it, test counts consecutive bad packets and stops the loop at 5, and find_index remembers whether the last reply was ACK (1) or NAK (2), so an empty read can repeat it. The comments already explain all of this, but only because the names do not. I want result, badPackets and lastReply, so the code reads the way the comments describe it.

The rename has to be complete and purely mechanical. Every j inside those ReportProgress calls, every comparison and every comment that says "j stays -3" or "j still 0" has to change together, or the comments will point at a variable that no longer exists. I am keeping i as it is, even though it is reused: it is the baud-rate index, then the count of short polls that stops at 30, then the next record number. Splitting it would touch the control flow and is a different job. The final check that reports i - 1 records has to keep reading the same i.

The dead locals go. The PortNames list in the port-open method is never filled. Both ticks_begin values in the read helpers come from DateTime.Now.Ticks and are never compared. ivPID and ivUID in the USB search are assigned and never read; they are also crossed over, with ivPID taking the VID, which is one more reason not to leave them looking meaningful. The condition that sets find to true stays the same. None of these initializers has a side effect beyond building an unused object or reading the clock, so removing them cannot change behaviour.

The (ComboBox) cast on cbxDevicesMac goes as well. The field is declared as a ComboBox, so the cast only adds noise. I am leaving the surrounding GetType() == typeof(ComboBox) guard in place. It is odd, but removing it is a separate decision. The same redundant cast and the same unused PortOpen lists appear in the sibling classes. I am cleaning those in the same pass, along with renames such as gotSCO to serialPortService, the checksum bytes that are misnamed PacketLength, and the antenna MAC buffer called x, whose comment wrongly says PIN. That keeps the codebase consistent and avoids a half-done tidy-up.

I considered going further, for example turning the outcome codes into an enum or pulling the receive loop into its own method. The integer values reach ReportProgress directly as percentProgress, so an enum would need casts at every call and could change what the progress handler receives. That is a larger change with real risk, and plain renames clear the warnings and the confusion without touching any value.

A test should pin behaviour, not names. Against a simulated device it should check several things. No answer at any baud rate reports -3 with message 11. Five consecutive bad checksums report -2 with message 10, while a good packet in between resets the count. An empty read after a good packet re-sends ACK, and after a bad one re-sends NAK. The end reply leads to the 19-byte time message and the success report with i - 1 records. A clean build with no unused-variable warnings confirms the rest.